Calling NotifyCrashReporter on DebugManager currently does nothing: the crash is not written to the debug log, nothing appears on screen, and CrashReporterUIShown and CrashReporterUIDismissed never fire. A reported crash should be logged, shown on screen until the player dismisses it, and signalled to listeners when it appears and when it is dismissed, so it is not lost silently.

NotifyCrashReporter has an empty body, so everything passed to it is thrown away. First I write "CRASH: " plus the message, then the stack trace, through DebugLogger.instance.LogLine. Then I keep a single pending CrashEventArgs in a field, and OnGUI draws it as a label over the screen with a full-width button in a 64-pixel strip at the bottom. I could queue every report, but listeners probably pause or hide things on Shown and undo that on Dismissed. So I want the events strictly paired. A second crash while one is showing is still logged, but it only replaces the report on screen and does not raise Shown again. Whether CrashEventArgs takes message and stack trace in that order, and exposes them under those names, still needs a look.

On dismiss I copy the report to a local and clear the field before raising CrashReporterUIDismissed. That way the handler gets the report that was on screen, and if it reports a new crash, that crash counts as fresh and raises Shown. Logging only works if DebugLogger's LogLine actually keeps lines, so it has to change as well. Tests should check four things: the log contents hold the CRASH line followed by the trace, two reports in a row raise Shown once, Dismissed carries the latest report, and a report after dismissal raises Shown again.